The window test under Xvfb only checks that typing a folder and clicking "Prüfen" fills the list. Everything a user does after the scan is never exercised in a real window. That covers reading a row's explanation, using "Vorschläge markieren" to check only the rows that have a suggestion, and narrowing the list with the text filter. A regression in any of these, or an exception from the theme, would go unnoticed. The test should drive these steps on a folder with several kinds of findings and check what the user sees.

Today the test builds a folder with "CON.txt" and "ende.", starts a `MainForm` on its own thread and starts the scan. A timer polls until the list has items or 200 ticks pass, then reads the path column (`SubItems[3]`) of each row and closes the form. The only checks are that no error was caught and that the two joined paths come back in order. The explanation box, the marking button and the filter all run only in a live window, and none of them is touched.

I extend this same test rather than adding a second one. Starting another message loop under Xvfb for the same scan costs time and gains nothing. Running the extra steps inside the timer callback, after the rows are read, keeps them on the UI thread, where the existing error capture should catch anything they throw. I add "Foto.JPG" and "foto.jpg", so the folder has names that differ only in case next to the reserved name and the trailing dot. The expected rows become all four joined paths in that order.

The order of steps matters. I select `list.Items[1]` first, which relies on the list order matching the asserted rows, so it is "ende.". I find the box by its accessible name "Erklärung" and check that it contains "Der Name endet mit einem Punkt." and ends with "Vorschlag: ende". Next I click "Vorschläge markieren" and expect 3 checked rows, which means one of the four probably has no suggestion. I still need to confirm which one. The filter comes last because it replaces the items. Setting the box named "Filter" to "foto" should leave 2 rows, so matching has to ignore case. I also need to check that the filter applies synchronously on a text change, not after a delay, or the count would be read too early.